The synchronous workflow execution service needs a host to register a manual workflow scheduler on the runtime. If someone forgets, the failure should say which service is missing rather than being obscure. We need a test that pins this message so it cannot quietly regress.

SynchronousWorkflowExecutionService, from the Cylarel.Framework.Workflow.RuntimeServices namespace, depends on ManualWorkflowSchedulerService being registered on the WorkflowRuntime. I still need to check how ExecuteWorkflow looks that scheduler up and what happens when it is absent. The error should name the missing service by its full type name, so a host author knows exactly what to add. A vague null reference deep inside the runtime would not tell them that. The existing tests in this class already check exact error text, for example the validation message, so I'll do the same here.

The test builds a bare WorkflowRuntime, adds only the execution service, and calls ExecuteWorkflow with typeof(AddWorkflow) and null parameters. Both the runtime and the service go in using blocks so they are disposed. The test asserts the message "The service System.Workflow.Runtime.Hosting.ManualWorkflowSchedulerService has not been added to the workflow runtime." xUnit's Assert.Throws matches the exception type exactly, so asserting plain Exception fixes the type as well as the text. I need to confirm that is what the service actually throws. The class also needs using directives for System.Workflow.Runtime and the RuntimeServices namespace.